The setup code that builds the board pieces (choice, yellow and brown pieces, separator line, balloon, zero and plus buttons) and the error-highlight code both cast every `Instantiate` result with `as GameObject`. That cast does nothing now and only adds noise: the IDE flags each one as redundant, and the `as` form hints that a null result is expected, which is not the case. I want these spawn calls to read cleanly and produce no redundant-cast warnings. Nothing on screen should change: names, positions, sorting orders, parenting and collider handling must stay exactly as they are.

In the setup path, every piece is spawned with `Instantiate(somePrefab) as GameObject`: the menu background, the plus button, the choice and yellow pieces in the loop of ten, the brown pieces, the separator line, the right balloon and the zero button. The error-display code that pads the remaining `10 - m_sumList.Count` slots does the same with the choice prefabs. Each result is used straight away as a GameObject: it is renamed, moved, given a sorting order, added to `m_choiceList` or parented under `m_parent`.

The casts are left over from the time when `Instantiate` only returned `UnityEngine.Object`. Unity's generic overload `Instantiate<T>(T original)` returns the same type as the argument. So when the prefab field is a GameObject, the call already returns a GameObject and `as GameObject` is a no-op conversion. That is what the analyzer reports. The `as` operator also gives the misleading impression that the result may be null because of a type mismatch, and the following lines never guard against that.

The fix is to drop the `as GameObject` suffix from each of these calls and leave everything else alone. I considered switching to `(GameObject)` hard casts, since those would at least fail loudly. But that is still a redundant cast and keeps the warning, so it buys nothing. Wrapping the spawns in a helper method would touch far more code than a warning cleanup deserves. Keeping the same call shape makes this change easy to review as behaviour-neutral.

The one real risk is the declared types of the prefab fields. The generic overload only infers GameObject if `m_bgForMenuPrefab`, `m_plusPrefab`, `m_choiceSquarePrefab`, `m_yellowSquarePrefab`, `m_choiceBarPrefab`, `m_yellowBarPrefab`, `m_choiceThousandSquarePrefab`, `m_thousandYellowSquarePrefab`, `m_brownSquarePrefab`, `m_brownBarPrefab`, `m_thousandBrownSquarePrefab`, `m_sepLinePrefab`, `m_rightBalloonPrefab` and `m_zeroButtonPrefab` are declared as GameObject. I still need to confirm each declaration. Any field typed as `Object` would stop compiling once the cast is gone, and that field would need its declaration narrowed instead. A compile error there is actually better than the silent null that `as` would give. `m_bgPrefab` is assigned to a `SpriteRenderer.sprite`, so it is not a GameObject spawn and I leave that line untouched. The fields these results go into, such as `m_choiceSquare`, `m_errorSquare` and `m_brownBar`, are probably GameObject already, given how they are used. I will confirm that alongside the prefab fields.

Nothing else in the file should need to change. The later `GetComponent<SpriteRenderer>()`, `GetComponent<BoxCollider2D>()`, `GetComponent<PolygonCollider2D>()` and `GetComponent<OnMouseAction>()` calls and the `Destroy` of colliders work on the same objects as before. Inspector-assigned prefab references do not depend on the cast, so scenes and prefabs stay as they are. If any other file uses the same pattern, that cleanup is separate and does not affect this one.

For verification, the meaningful check is that the project compiles with the redundant-cast warnings gone in this file. A play-mode test should then load levels 0, 1, 2 and 3 and confirm three things. First, the same named objects exist: "BgForMenu", "Plus", "SepLine", "RightBalloon", "ZeroButton", the numbered choice pieces and the yellow and brown pieces. Second, they keep their positions and sorting orders. Third, a wrong answer still spawns the error pieces with their colliders and `OnMouseAction` disabled or destroyed as before.